Adding an article by typing its code into the article code box does not work reliably. If the article has never been inventoried or palletized, the whole article is dropped instead of being added with empty dates. And when the typed code is looked up, the follow-up search ignores what the user typed, so an empty article can end up on the lines. The typed code should add the matching article, and a choice list should appear only when several articles match. Articles with missing dates should still be added, with those dates left blank.

When article info is built, the code reads UltimoInventario and FechaUltEntarimado from the first row as text and re-parses them with DateTime.Parse. A DBNull turns into an empty string, Parse throws, and the exception goes up to the caller's catch. So dtInfoArticulos.Rows.Add is never reached, and the article silently disappears. That is common for articles that have never been counted or palletized. I check each column against DBNull.Value and only assign when a value is there, so drItem keeps those dates empty. I keep the text round-trip for now rather than switching to a direct cast, because I haven't confirmed what type the query returns. A small guard fixes the failure without changing how dates are read.

In the code-entry path, the else branch builds its BusquedaArticulos call from oInfoArticulo.Codigo and oInfoArticulo.Descripcion. At that point oInfoArticulo is the freshly created empty article, not anything tied to the typed text. The search is therefore unrelated to the input. When it returns fewer than two rows, that empty object is what reaches AgregarLineas. I assign oInfoArticulo = lstArticulos[0] first, so the default is the first article found for the code. Then I search with txtCodigoArticulo.Text and an empty description, so the picker threshold of two or more rows reflects real matches for that code. If the user picks from frmBusqueda, that choice should still override. I need to confirm that the branch in front of this else already handles an empty lstArticulos, since indexing [0] there would throw.

A test should cover three cases. An article with null last-inventory or last-pallet dates should be added with those fields empty and not be dropped. A code matching exactly one article should add that article's data, not a blank one. A code matching two or more should open the picker.